The text dump of the board has columns five characters wide. Column headers such as "x-2.5" fill that width exactly, so neighbouring headers run together with no space between them. The columns should be wide enough that every header and cell value stays separated, and every cell sits under its header. This keeps the screen readable and easy to assert against.

The Host dump writes a row label padded with "{0,6}". It then writes each column header and each cell code padded with "{0,5}". The header text is "x" followed by x minus half the column count. With an odd number of columns, a negative half-step such as "x-2.5" is five characters long. At width five it gets no leading space and fuses with the header before it. I could shorten the labels or add a separator string, but either would change the format more than needed. The simplest fix is to raise both the header padding and the cell padding to six. That gives every five-character label at least one space, and the cells stay right-aligned under their headers. The row label is already six wide, so it stays as it is.

Every test that matches a board row as an exact string has to change. In JobTests these are Board1, Slid1, the "y1" row after the drags, and the goal-board row seen while the hint button is held. Each now has five spaces of padding before a single-digit code instead of four. The tests should keep pinning these exact strings, so that any later change to column width shows up at once.